Chapter star reward entries always behave as if they belong to the normal dungeon. For chapters of any other dungeon type, the claimed state is looked up under the normal dungeon, and a claim request is sent with the normal dungeon type. Players therefore see the wrong claimed or unclaimed state and may claim the wrong reward. Each entry should check and claim its reward using the dungeon type it was set up with.

Right now `GetReward` always fills `ReqReward.m_byDunType` with `JDict.EDunType.eDunNomal`. The refresh step also passes that same constant to `Info.IsGetChapterReward`. The setup method already receives a dungeon type as `eType`, probably from the caller building the list, but it drops that value. It keeps only `chapterID`, `nStarCnt` and `index`. That is the whole cause: the element never remembers which dungeon it belongs to. The fix is to store the type during setup and use it in both places. Deriving the type from `sChapterID` or looking it up globally would duplicate knowledge the caller already hands in.

I will give the stored type a default of `eDunNomal`. An element that is used before setup then keeps today's behaviour, and normal-dungeon callers see no change. The claim and the claimed-state check must read the same stored value, or the button and the drawn marker could disagree with the server. Readiness still compares `Info.curChapterStar` with `nNeedCount` and ignores both the chapter and the dungeon type. That probably still needs a separate look for non-normal dungeons. A test should set up an element with a non-normal type and check two things: `IsGetChapterReward` is queried with that type, and the outgoing request carries it in `m_byDunType`. It should also check that a normal setup still sends `eDunNomal`.